Asking the communicator for the codec list with GetCodecInfo_V2 throws if target info has never been initialized. This happens whenever a caller asks before GetSuitableCodecPlugin has run. The same fragile pattern exists in the sibling class that hosts codec plugins. Both should hand back an empty list until the target's codec info has been read, and never throw. GetSuitableCodecPlugin should keep its current behaviour.

Right now m_adieCodecInfosList starts out null. The only place that guards against that is GetSuitableCodecPlugin: when InitializeTargetInfo fails and the list is still null, it assigns an empty list. GetCodecInfo_V2 copies the field into a new List, and that constructor throws on a null source. So any call that comes before GetSuitableCodecPlugin fails, and the comment on GetCodecInfo_V2 even records this. The lazy fallback puts the invariant in the wrong place. It belongs with the field, so I'll initialize it to an empty list at declaration. The conditional in GetSuitableCodecPlugin then collapses to a plain InitializeTargetInfo() call whose result is ignored. A failure still leaves the previous value in place, and that value is empty on first use.

The second class has the same null field and the same conditional, and it also relies on the list being ready before plugins are probed in IsSupportedPlugin. It gets the identical treatment, and both sets of comments need updating. I should still check whether InitializeTargetInfo itself can ever store null into the field. Tests should pin two things: a fresh instance returns an empty list from GetCodecInfo_V2 without throwing, and a failed initialization keeps the earlier contents.